Saving XMP metadata mishandles existing items in language-alternative arrays such as dc:title. Edits to an existing item are probably not written back today. Once they are, each item must keep the xml:lang it has in the file, including "x-default", unless the user picked a different language for it. Saving an unrelated change, such as a new CreatorTool in a PDF, must leave an x-default title exactly as it was. Dropping or rewriting that tag corrupts the file's metadata.

The branch that rewrites an existing array item is guarded by `(arrEl.XmpOptions | PropertyFlags.IsQualifier) == 0`. OR-ing in a flag can only be zero if both operands are zero, so assuming IsQualifier is non-zero the test never holds. That means SetArrayItem is never called for items that already exist at `arrEl.ItemIndex`. What happens to those edits instead still needs a look. I am dropping that clause and keeping only the check that the index is positive and the item exists. That exposes a second problem. When IsQualifier is set, the branch writes `arrEl.Language.ISO639Code` into the item's xml:lang. An item tagged "x-default" has no matching Language, so it would lose that tag the moment it is written.

So before calling SetArrayItem I read the item's current xml:lang with GetQualifier and turn it into a Language with Language.CreateByName. I keep the file's tag when it maps to Language.None, which covers x-default and any other tag we do not recognise, or when it equals `arrEl.Language`. I fall back to the chosen language's ISO code when there is no tag, or when the file's tag names a different known language. I need to confirm that CreateByName copes with a null argument, because it runs before the null test. The qualifier is still written only when IsQualifier is set. The test saves a PDF whose packet holds an x-default dc:title, changes CreatorTool, and asserts that the file still contains `xml:lang="x-default">Title<` at the same file length.